With AutoShutDown on, starting the app after a previous exit that left an empty download queue starts the shutdown countdown at once, even though nothing was downloaded. Shutdown should only follow a queue that actually finishes. An empty restored queue should do nothing.

The restore code deserializes AppSettings.Instance.CurrentlyDownloadList into a list of DownloadItem. An empty queue is saved as "[]". Restore then goes on to run the queue. In the completion check, AutoShutDown needs two things: no model Converting or Downloading, and tasksToComplete equal to 0. With an empty StateMachineModels collection both hold at once. The existing comment even says an empty queue shuts down too. That is how an empty restore ends up calling ShutdownViewModel.Instance.Shutdown().

I could add an emptiness check to the shutdown condition itself. But that check also runs after real work finishes, where the collection may legitimately have been cleared. The cause is at the source, so I will return early from restore when the list is null or has no items. Nothing is restored, the queue is not run, and no shutdown starts. The null case also covers a missing setting. I will also drop the stale comment sentence.

A test should restore an empty list and assert that ShutdownViewModel's timer is not enabled. It should then restore one item, wait for Succeed, and assert that the timer is running.